The goal editor leaks resources. Registry keys that are opened to read the remembered save-file directory are never closed. The "load goal from database" choice dialog shown while opening a goal file also stays undisposed after it closes, even when the user cancels. Both should be released once they are used, so repeated opens and saves don't pile up handles.

In several places the form opens a registry key, reads a value into f_saveFileInitialDirectory or saveFileDialog1.InitialDirectory, and then just drops the key without closing it. That happens at startup and in two save paths. Closing the key right after the read, inside the branch where the key was obtained, fixes it and leaves the else path alone. A using block would do the same job, but a plain Close keeps the existing if/else around the lookup unchanged. In the open-goal path, openGoalDialog (probably the FormGoalLoadFromDB shown modally) is never disposed. A modal form isn't disposed automatically when it closes.

I'll dispose it after the result is handled and outside the success branch, so a cancel releases it too. The test should capture the dialog instance, click Cancel, and assert that it IsDisposed. It should also check that the goal tables stay as they were.